Random values from NextUlong can come out wrong when several threads call it at once. One thread can read from a buffer that another thread is refilling or has just swapped out. That produces repeated or torn numbers. Concurrent callers must each get a value read from a consistent buffer position, even if throughput drops somewhat.

Right now NextUlong takes a snapshot of `_buffer`, claims an offset with Interlocked.Add on `_bufferPos`, and takes `_lock` only when the offset runs past `_len`. Those two reads are not atomic together. Another thread can swap `_buffer` and `_otherBuffer` and reset `_bufferPos` to -8 between them. The first thread then pairs an offset from the new buffer with the old array. That old array becomes `_otherBuffer`, and the next refill overwrites it with `_rng.NextBytes`. A reader still using it can get bytes that repeat or are half rewritten. The `buffer == _buffer` check inside the lock only stops a double refill. It does nothing to protect readers on the fast path.

A correct lock-free version would need the buffer and the position swapped as one unit, which is a bigger redesign. So I am moving the whole body under `_lock`. The snapshot, the Add, the refill and the BitConverter read then happen without interleaving. The inner lock and the recursive call re-enter the same Monitor, which is reentrant, so they still work. After a refill the position is -8, so the recursive call gets offset 0. Tests should run many threads against one instance across several refills. They should check that no call throws and that duplicate values do not appear beyond what chance allows. A single-threaded test should check the value just before and just after a buffer swap.